The room admin-type enum now uses new member names (RatOwner, RatAdmin, RatTempAdmin, RatNormal, RatSuperAdmin), and code still refers to the old names, so it no longer builds. Every role mapping and check must keep its current meaning.

The player-to-role mapping switches on player.AdminType using the old member names. RoomAdminOwner becomes UserRoleType.RoomOwner. RoomAdminAdmin and RoomAdminSuperAdminPassword become Admin. RoomAdminNormal and RoomAdminSuperAdmin go to the ordered member checks: wealth, flag bit 32, charm, account age, then robot. The enum members have been renamed, probably in the shared message definitions, so each case label needs its new name. The old names are not kept, so aliasing them is not an option. A straight rename keeps the control flow the same.

Each old name must go to the right new one. The super-admin-password type becomes RatTempAdmin and stays grouped with admins. The plain super admin becomes RatSuperAdmin and stays ranked like a normal member. The member comparer uses the same enum and needs the same rename, and the session checks (isAdmin, isSuperAdmin, the chair-0 seating) use other old names (Admin, Showadmin, Showkeeper) that need RatAdmin, RatSuperAdmin and RatOwner. Other callers probably do too and still need a look. A test should feed each enum value through the mapping and check the resulting role.